The store-pricing page returns a book's prices for any project ID, whoever asks. Pricing should only come back for a project that belongs to the caller's own account. Also, when the request-validation path fails, the page should reply with an explicit failure result instead of an empty one.

Right now UserProjectStorePricing calls GetUserProjectStorePricing(_projectID). The lookup filters UserProjectStores only by projectPK and takes the earliest by creationTimestamp. Any caller who knows a project ID gets that book's prices back, even though the page already holds the decrypted account token. I'm passing accountTokenUnEncrypted.token.accountID into the data method and adding a condition that the store entry's UserProject.userID matches it. When they don't match, the query finds nothing, so the method returns null. That is the same result the caller already gets when no store sells the book, so I probably don't need a new branch in the page.

I'm doing the filtering in the query rather than loading the row and comparing afterwards. That way a mismatched owner and a missing row look the same to the page.

Separately, the validation method's failure path ends in `return false` without ever setting resultXML. The caller then likely writes out an empty response. I'm setting a FAILURE result there, just as the sibling pages do.

A test should check three things. The owner gets pricing. Another account gets the no-store outcome. A rejected request produces the failure XML.